Handlers added with += to the events of ILanerResultsBoxEvents_Event have no provider behind them, so nothing subscribes them to the COM object's connection point. That interface needs a working event provider like its sibling box interfaces, and the test suite should check that it does.

The test class keeps two theory sources. The first lists the event interfaces: IUiErAnalyzerEvents_Event, ILanerBoxEvents_Event, ISeriesTransformationBoxEvents_Event and probably others before them. ProviderForms lists the two provider shapes it checks, the method-style one behind ILanerBoxEvents_Event and the accessor-style one behind ISeriesTransformationBoxEvents_Event. ILanerResultsBoxEvents_Event is in neither list, and it lacks a ComEventInterface attribute, so += on it has nowhere to go.

I am giving it a provider and a sink helper. The helper has one delegate field per event and one cookie per sink. All 18 event accessors go through one shared Add and one shared Remove, under the same rules as the sibling providers. That is a third shape, so it belongs in ProviderForms as well as the interface list, and the summary of ProviderForms should name it. Whatever tests these sources feed should then pin down for this third shape what they already check for the other two. Those probably include that the attribute names the provider, that each add advises its own sink, and that removing the last sink releases the connection point.